The policy loop in the Autoruns collector is hard to read. The parsed policy array is called `jpol`, and each element cast to an object is called `jpol1`. The null check after that cast also tests the same variable twice, which looks like a copy-paste slip and makes readers wonder what was meant. I want the names in this section to say what they hold and the redundant condition gone. Behaviour must stay exactly as it is today, so the collector can be maintained without confusion.

In the collector, `jpol` holds the JArray parsed from the API result, and it is left null when parsing fails. Inside the loop, `pol` is the raw token and `jpol1` is that token cast to a JObject. The guard `jpol1 == null || jpol1 == null` repeats the same test, so it behaves like a single null check. It reads like an intended second condition went missing, but nothing suggests one. The names `jpol` and `jpol1` are so alike that a reader can easily confuse the whole array with a single policy. That is the actual problem: the code is hard to follow, not wrong.

I'm going with a pure rename. `jpol` becomes `policies`, `pol` becomes `policyToken`, and `jpol1` becomes `policy`. The guard collapses to one `policy == null` check, which keeps the current behaviour exactly. I'm not guessing at a second condition, because that would change which policies get skipped. The comment about a non-array body leaving the variable null needs to mention the new name. The other uses need updating too: the count log message, the `GetObjectProperty` call for SETTINGS, the reset to null at the end of each iteration, and the cleanup that clears and nulls the array. The log text stays the same. The comment about the last policy deciding the interval stays as it is, since I'm not changing that behaviour here. Any further uses of `jpol1` in the loop body that I'm not touching still need a look so nothing fails to compile.

Since behaviour doesn't change, a test should confirm exactly that. An empty array, a body that isn't valid JSON, and a response with no success should all log the "No Autoruns get policy" message and return. A non-object element in the array should be skipped, and a valid object should still reach the SETTINGS lookup.